The ink and scribble code is full of casts that do nothing, such as casting `points` to `Point[]` before `HitTest`, or `(Strokes)null` passed to `CreateSelection`. They add noise and make readers wonder whether a conversion is really happening. The cleanup must keep behaviour exactly the same.

In the lasso selection code, `selectionInk.HitTest` and `this.Ink.HitTest` receive `(Point[])points` with an 80 percent threshold. The explicit array cast is probably redundant because `points` is likely already typed as a point array. I still need to confirm its declared type. If it were something like `object` or `Array`, removing the cast would either change which `HitTest` overload is chosen or stop the code from compiling. The same pattern appears elsewhere, with `stroke.GetPoints()` cast to `Point[]` and `(int)` casts on values that are probably already ints.

The `(Strokes)null` arguments to `ElementSelection.CreateSelection` need the most care. If another overload also takes a reference type in that position, a bare `null` becomes ambiguous. The one call that passes `iPoint` as well uses a different arity, so that case differs. Compiling is not the whole check. Not every overload change would be a compile error, and the hit-test results and selections should come out the same.